The print server's pipe-handling class holds its progress window in a field named `pp`, and the LAN connection check returns a local called `iSent`. Neither name says what it holds. Give them names that describe their meaning so the code is easier to read and maintain, with no change in behaviour.

The field `pp` holds the `RPCPrintServer.PrintProgress` window. It is created and shown just before the plugin's `startDocument` is invoked. After `endDocument` succeeds, it is closed and set to null. A two-letter name makes every use site harder to follow, so I'm renaming it to `printProgress`. In `CheckIfConnected`, the boolean is named `iSent`, but it only reflects whether `m_lanSock` is non-null and `Connected`. Nothing is sent there, so `isConnected` is the honest name.

This is a pure rename, so I'll update each reference together. The field is private, so usage outside this class is unlikely, but I'll let the compiler confirm that nothing else refers to `pp`. Closing the window and nulling the field stay exactly as they are. The boolean keeps its same default of false and returns the same values. No new tests are needed. Existing behaviour, including the show/close sequence around start and end of a document, should simply keep working after a rebuild.